The first-launch test only checks loosely that three mission types are set and that their targets are positive. Now that level 1 builds the real mission, menu and ring components, it should check the actual missions the game hands out, and the startup flag as the game now leaves it.

Today the fresh-start test asserts that P31Prefs holds 1 for "FirstStartUp". It checks that MST1, MST2 and MST3 are not "Null" and that MissionANeeded1..3 are positive. That passes for any non-empty mission, so it would not catch wrong missions being stored. Level 1 now attaches Missionsets, CheckingBlocks, Placement and the other central components, and it also builds the menus and the ring. So the first-start path probably runs the mission setup through Missionsets for real. That setup likely also resets the "FirstStartUp" pref to 0 once it finishes, which I still need to confirm in Missionsets and GameMemory.

I want the test to compare the three stored mission strings, in order, against Missionsets.GetMissions(). Checking for "not Null" would let a mismatch between the stored values and the live set slip through. I also want a check that the unused sixth slot, Mission6Type, stays "Null", and that every entry in Missionsets.AmountNeeded is positive, rather than only the three MissionANeeded fields. The other defaults for gold, sound, tutorial and sheep stay as they are.